The partial network serialization class defines the int-array writer (ushort count, then each element packed) in more than one of its pieces, so the class cannot compile as a whole. The serializers need to be consolidated so each writer and reader exists exactly once, with the wire format unchanged.

This file has its own _WriteArrayInt32_None, and so does the sibling piece of GeneratedNetworkCode. Both write a UInt16 count (0 for null) and then WritePackedUInt32 of each element cast to unsigned. Since the class is partial, two members with the same signature will not compile. Keeping one copy per piece is not an option, and renaming one would only leave two writers for the same type. The clean fix is to delete this copy. I am also deleting the sibling's copy and its unused Networking.Types using. I still need to check that exactly one definition survives among the other pieces, and that every caller resolves to it.

The surviving writer must match the current encoding byte for byte. That means a ushort length, with each element packed after a uint cast, so negative values cost more than small positive ones. A round-trip test should cover an empty array, a null array (count 0, which probably reads back as empty), small values, and negatives such as -1. The test should also pin the written byte length.